Opening the Control List tab for the first time changes which monitor is selected. The grid jumps to row 0 and selects that monitor, even when the user picked a different one on the map. The tab should keep the current selection and highlight its row.

The columns of dgvControlList are built while the grid is still empty, but its window handle is probably made only when the tab is first shown. By then the rows are filled, and making the handle moves the current cell to row 0. That probably runs the grid's selection handler, which sets selectedMon to monitor 0 and discards the user's choice. I could guard the handler with a flag or put the selection back afterwards. Forcing the handle right after the columns are added, while the grid is still empty, is simpler: row 0 is never made current, so nothing is selected. A comment will explain why.

The rename test needs to pin this down. It selects icon 1 with a drag that does not move, then brings tpControlListview to the front. It then waits for CurrentCell.RowIndex to equal 1 and checks that selectedMon is still 1. After that it selects icon 0, so the edit on row 1 still changes a row that is not selected. It also calls dgv.Focus() before BeginEdit, probably so the edit works once the tab has already been shown.